The app's lifecycle handlers decide whether to manage the in-app message background service by comparing the session user's type against the bare numbers 10 and 2. Readers cannot tell which user roles these numbers mean, and the same literals are scattered across other parts of the app. The checks should name the vendor and client roles explicitly, using the project's shared user-type definitions, so the intent is clear and consistent everywhere, while the app's behaviour for every user type stays exactly as it is today.

Three places in the App class repeat the same condition on UserSession.CurrentUserInfo.UserTypeID: on sleep, and in both branches of the resume path depending on IsUSerLoggedIn. Each compares against 10 and 2 and then checks InAppMessage.ShowMessageCenter, and in two of them also IsBackgroundInAppServices, before touching the background service. The numbers carry no meaning on their own. The same literals appear in the permission helpers, the SOW template selector, the sign-out service and the document signing code, so I want one vocabulary for them all.

I plan to import CalbeNex.Common.Enums and compare against (int)UserType.Vendor and (int)UserType.Client. I keep the cast rather than changing UserTypeID's type, because that property is probably shared with serialized session data and widening this change is not worth it. Everything depends on Vendor equaling 10 and Client equaling 2. I still need to confirm that in the enum before relying on it. Other files map some 2 comparisons to UserType.Manager instead, so how those two members relate also needs checking. Here the intent is the vendor/client in-app message path, so Client is the right member.

I am leaving the operator grouping alone so this stays a pure rename. Because && binds tighter than ||, the expression is (UserSession != null && type 10) || type 2, and the second test dereferences UserSession even when it is null. That needs its own review rather than being folded in silently. A test should pin that (int)UserType.Vendor is 10 and (int)UserType.Client is 2, so the lifecycle checks keep selecting the same users.